The networks tree view code in the survey form uses loop and lambda variables named node2, network2 and network3. These numbered names say nothing about what the variables hold. In the ungrouped-networks loop this is worse, because network2 sits right beside an outer variable called network that receives the freshly scanned match, so it is easy to confuse the two. I'd like these variables renamed to describe what they are: a child tree node, an ungrouped network, a scanned network. Behavior must stay exactly the same. The point is to make the refresh logic readable and safe to edit.

In the method that walks m_NetworksTreeView, the inner loop over each top-level node's children calls the child node2 and reads its Tag as an AccessPointSnapshot. Further down, the loop over ungroupedNetworks calls each item network2. When rs is non-null, it searches rs.Networks with a lambda whose parameter is network3, matching on Bssid, and assigns the result to the outer network variable. If there is a match, it copies Rssi onto network2. It then builds the node text from the alias or the revised SSID plus the Bssid, adds the subnode, sets its tag, font, tooltip and checked state, and compares the Bssid with selectedNodeText.

The problem is only naming. network, network2 and network3 are three different things: the scan result, the snapshot entry being rendered, and the lambda parameter. The suffixes hide which is which. A reader could easily write to network when they meant network2, and since both are AccessPointSnapshot-like objects the compiler would not catch it.

I'll rename node2 to childNode, network2 to ungroupedNetwork, and the lambda parameter to scanned, since it ranges over rs.Networks. I'm leaving the outer network variable alone. It is probably declared and used elsewhere in the method, and renaming it would widen the change beyond these loops. I could also rewrite the Where(...).SingleOrDefault() call as SingleOrDefault with a predicate, but that is a separate cleanup. Keeping the expression as it is means this is a rename only. SingleOrDefault still throws if two scanned networks share a Bssid, the same as before.

The new names must not collide with anything already in scope. A lambda parameter named scanned would be a compile error if a local of that name exists in the enclosing method, so I'll make sure it builds. Every use inside the loop body has to be renamed: the Bssid match in the lambda, Rssi, AliasList lookup, both text formats, Tag, tooltip, SelectedBssids check, and the selectedNodeText comparison. No other file changes. For testing, the existing behavior is what to pin down: ungrouped nodes get updated RSSI from a scan, show alias or SSID text, and keep their checked and selected state.